A player who serves dishes toward a mission, for example the first red pasta mission in the first city, and then quits and reopens the game should see the same progress on the missions page. That means the stored count and a row reading "1/target". Progress made in play must survive a restart, or players lose their advancement. We need a test that guards this.

The mission tests already check unlock state in NewMissionManager._newMissionLIst, but nothing checks that progress made by real play is still there after the game restarts. I plan a test that plays one order through the same taps and drags a player uses. It taps the first ingredient and the raw one, waits seven seconds for the pan, drags the cooked item to Plate1 and serves the plate to the first seated customer. Then it calls Restart, enters city 0 again, opens the quest panel with OnClickShowUIButton and switches to the missions page with OnClickMissions. The pasta and coffee onboarding flags are set first so their tutorials don't block the level.

The test should pin down two things. The red mission's currentProgress must be 1. The first row of go_MissionsGrid must show "1/" followed by its targetProgress, so the value the UI builds from saved data matches the model. Checking only the model would miss a page that rebuilds from stale state. Restart in GameTest is being reworked elsewhere and probably goes beyond a simple PlayerLoop.Reset now. I still need to look at whether the mission save path actually persists across it.